When a site has a code-behind page class declared outside any namespace, such as a global Contact page, the emitted wrapper classes come out wrong. The tool should handle such pages, and the merged library should then expose Contact deriving from ASP.contact_aspx.

For each page class in the ASP namespace, the loop checks whether the base type's namespace starts with "System." and, if it does not, emits a namespace block named after the base's namespace. The block holds a class with the base's name that derives from the page. For a base declared with no namespace, Namespace is null. So the StartsWith call throws before anything is written. Even without that, the code would produce "namespace  {", which does not compile. The fix is to treat a null namespace as empty for the framework check. When it is null, I skip the namespace opening line and its closing brace, so the class lands in the global namespace, mirroring where the base lives.

I keep the "System." prefix test as it is. A test should add a namespace-less code-behind page and assert that the merged assembly's "Contact" type has base ASP.contact_aspx. Related fixes in the same area are reading stderr concurrently with stdout, and a timeout on the test's process wait.